When a field name starting with "#$" contains '&', it is split into pieces, and every piece is added to the field list. Pieces shorter than three characters, such as an empty piece from a trailing or doubled '&', make the later Substring(0, 3) scans throw. Such names should be handled without crashing.

In the loop over a_fieldlist, names longer than 3 characters that begin with "#$" are split on '&', and every resulting piece goes into arr_field_list. The comment claims the length check protects the later Substring(0, 3) scans. That only holds for the whole name. The pieces after the split can be empty or very short. A trailing '&', a doubled '&&', or a short segment such as "ab" all get added, and the later Substring(0, 3) calls throw on them.

I plan to check each piece and add it only when its length is at least 3. This keeps the existing guarantee at the place where entries enter the list. The alternative is to add length checks at every later Substring(0, 3) call, and I don't want to scatter guards that way. Silently dropping short pieces seems right, because they cannot match a three-character prefix anyway. I'll update the comment to say this.

A test should feed names like "#$abc&", "#$abc&&def" and "#$abc&xy" and confirm there is no exception and only the pieces of length 3 or more are listed.